When several system messages are queued while one is already showing, they can all start at the same moment once the box frees up. Each overwrites the text and only the last one is actually seen. Queued messages should take the message box one at a time, so every message gets displayed.

QueueMessage polls every 0.5 seconds, waiting while the animator's current state on layer 0 is "SystemMesage". When that state ends, every coroutine whose 0.5-second check lands on the same frame sees the same false result. Each one then calls Play and sets systemText.text. Play does not update the current state info until the next frame, so none of the waiters can see that another has already claimed the box. The last one to run wins, and the other messages are lost.

I'll add a private showing flag. It joins the loop condition, is set right before Play, and is cleared after a single `yield return null`, by which point the animator reports the new state as current. A comment should explain why the flag is held for exactly one frame. Coroutines run one after another on the main thread, so there is no real race on the flag itself. A test should queue three messages while one is playing and check that each appears in turn rather than only the last.